Zooming with the mouse wheel should keep whatever is under the cursor fixed on screen, but it doesn't. After a wheel step the drawing shifts, so a click at the same spot no longer hits the object that was there. Zooming at the cursor should work as users expect.

When the zoom changes, each of the two zoom branches in mainasi computes zincenter as the zoom point minus orgpos. It then moves orgpos by zincenter * (lastzoom - zoom) / zoom. Going by how zincenter is formed, orgpos is probably an offset in the scaled space, so zincenter is the cursor's offset measured at the old scale, roughly the world offset times lastzoom. To keep that point fixed, orgpos has to move by zincenter * (1 - zoom/lastzoom), which is zincenter * (lastzoom - zoom) / lastzoom. Dividing by the new zoom instead gives the wrong shift, and the point under the cursor drifts, more so for larger steps. The fix is the same one-word denominator change in both branches, which share the identical formula. lastzoom should be nonzero here, just as zoom had to be before.

A test should wheel one step over a known object, confirm zoom reaches 2, and then click at the same screen position and check that the object is selected. It should also confirm that best fit still centres the drawing after panning.